Some LoginScreen code still uses opaque member names: GameState.CMLJIBMOHIG for the main game object, GameState.PPLAJJLOELD and GameState.HAGPBLIODEH for the screen dimensions, and Level.OALOLHGFCID for the camera's horizontal position. Nobody can tell what these mean without tracing them, so reading and editing login, menu and drawing logic is slow and error-prone. All uses should read as Main, Width, Height and CameraX, and behaviour must stay exactly the same.

In this LoginScreen file, the "No" button of the login confirmation dialog and the PC-only Exit menu entry both target GameState.CMLJIBMOHIG. The update path bumps Level.OALOLHGFCID by 0 and resets it to -29 once it passes GameState.PPLAJJLOELD * 4 + -76. Judging by the usage elsewhere, where PPLAJJLOELD and HAGPBLIODEH are passed as the width and height to FillRect and used for caption x/y placement, and CMLJIBMOHIG receives IsEnteringGame and StartLogin, these are the main game object and the screen width and height. OALOLHGFCID behaves like a horizontal camera scroll. I'm renaming them to Main, Width, Height and CameraX. I'm not adding wrappers or aliases, because parallel names would keep the confusion and leave two ways to reach the same state.

The renames must happen at the declarations and at every reference across all the LoginScreen partials, GameMenuScreen and anything else, or the build breaks. A project-wide search for each old identifier still needs a look, including string-based lookups if there are any. Every expression, constant and command code stays exactly as it is. The odd += 0 and the -29 reset stay put, because this is purely a rename and not a fix. A comment in GameMenuScreen still mentions HAGPBLIODEH, and I should update it as well. A compile plus a check that the login dialog's No button, the Exit entry and the camera wrap behave unchanged pins this down.